If a level's conveyor belt has a start slot whose data names no direction, clicking that level hangs the game instead of starting it. Such a level should still open and be playable, just without the belt, and not throw exceptions.

In MyMovingSlot, the belt-building loop tries each direction parameter on the next slot's data. If none matches, loop stays true and nothing advances. The existing guard only returns when slotEx or deltaSlot is null. So a start slot that does have data, but whose direction flags are all unset, slips past the guard and probably spins forever. I extend that same guard: it also bails out, logging the error and returning, when no entry of Yurowm.GameCore.Utils.straightSides reads true on slotEx. That reuses the existing error exit rather than inventing a separate fallback. The outcome is that the belt is simply not built and the rest of the level stays intact.

The test runs level 25 with the belt start's "Right" flag stripped, leaving only StartKey. It wraps the play in Task.Run with a 60-second wait so a hang fails rather than blocks. It then checks that no " belt " shows on screen, that a "wait 4" move spends exactly one move, and that the log contains no "Exception".